When an unknown sound name is passed to the sound manager's Play, it replays whatever clip that channel last held, so a stray "jump" sound can fire. Stop for a sound name also leaves a second copy of that sound playing. An unknown name should play nothing, and Stop should silence every playing copy of the sound.

Today Play seems to rotate through the manager's AudioSource channels. When the name is not registered, it still calls play on the next channel. If that channel earlier held the jump clip, it replays jump: the second Play("Nope") lands on sources[2] and plays it. The likely cause is that the lookup fails quietly but the channel keeps its old clip. Clearing the clip would also work, but I think it is cleaner to return early for an unknown name and touch no channel. GetAudioSource should still throw KeyNotFoundException for an unknown name, since callers rely on that.

Stop probably stops only one source for the name, most likely the first one it finds. If Jump is played again, the new copy starts on another channel (sources[1]) and keeps sounding after Stop("Jump"). Stop should loop over every channel that holds that sound's clip. The tests should pin down three things: after Play, Play, Stop, neither source is playing; two unknown-name plays leave both channels silent; and GetAudioSource still throws for an unknown name.